Several Spanish XML doc comments in the camera configuration classes contain misspelled words: "colección" and "configuración" appear as "coleccifn" and "configuracifn". These garbled words show up in IntelliSense tooltips and in any generated documentation, which looks sloppy and is harder to read. The wording of these comments needs to be correct Spanish, with nothing else altered.

The summaries and returns tags on CameraCollection's Add method, IsReadOnly, and the int indexer, plus the Cameras property in CamerasSection, use "coleccifn" and "configuracifn" where "colección" and "configuración" belong. Nearby comments in the same file already spell "colección" and "añadir" correctly, so the file handles accented characters fine. That means this is a per-word spelling error, not a file-encoding problem, and converting or re-saving the whole file would be the wrong fix. I'll replace just the broken words with the properly accented ones and touch no code.

The change is comment-only. Add, IsReadOnly (which still returns false), the indexer, and the ConfigurationProperty("cameras") attribute keep their behavior. No unit test can meaningfully cover this. The check is that the project still builds and the tooltips read correctly. While I'm in here I'll search the rest of the project for other "ifn" misspellings, since the same mistake probably shows up in other files, but I'll only change what I confirm. I'll leave "indice" unaccented, because it's consistent throughout and isn't the misspelling being fixed.